The inventory report computes its page count from every item, including rows with zero or negative stock that the report never lists. When many such rows exist, the reported page total is too high. The count should reflect only the rows actually printed.

Right now `Paginas` is set to the ceiling of `itens.Count / 57.0M` plus 2, using every item. The very next statement feeds the "TabelaEstoque" data source only the items where `Estoque > 0`. So zero and negative stock rows inflate the page count even though they never appear. The existing comment admits this. The fix is to count with the same predicate, `x.Estoque > 0`, so the page count and the listed rows agree. I'm keeping the 57-rows-per-page divisor and the +2 offset unchanged, and I'm rewriting the comment to match.

The totals table `tt` still groups every item by CST, including non-positive stock. That is a separate question, and I'm not touching it here. The two filters must stay identical, or the counts will drift apart again. A test should pin that 120 positive-stock items plus some zero or negative ones still give 5 pages. It should also cover the case where no items have positive stock, which gives 2.